On the trade ticket, if I simulate a trade with a size and then clear the size and simulate again, the margin from the earlier simulation stays on screen. That figure no longer matches anything. Also, switching to an order with no price entered reports that the price is above the maximum, on top of the request to enter a price. An emptied size should show no margin. A missing price should only ask for a price.

SimulateAsync waits for _marketLoaded and then returns early when Market is null or Quantity has no value. It never touches _simulation or MarginRequiredFormatted in that case, so a size that is cleared after a successful simulation leaves the old margin showing. I could clear those fields in property-change handling for Quantity, but the simulation command is where the margin is set, so I'll reset it there. When Market is loaded and Quantity is empty, I'll null _simulation and MarginRequiredFormatted and raise RequiredMargin so bindings update. I'll leave the null-Market case alone because its early return already covers it and it never showed a margin.

In the validator, the PriceWrongValueId rule uses Must(p => p <= MaximumPriceValue). With a null OrderPrice that comparison is false, so the "too high" error fires alongside the zero/empty-price rule before it. I'll let null pass that rule in both the guaranteed and non-guaranteed branches, so only the earlier rule speaks.

The test opens the ticket from a market row, sets quantity 3, simulates, and checks that a margin exists. It then nulls the quantity, simulates again and switches to Order. It asserts no margin and that OrderPrice errors are exactly "Enter a price above zero".